Several internal helpers in the OpenCvOp FaceDetect code have names that say nothing about their job. Examples are Compute3Values, Compute5Values, Compute8Values, ComputeValueForObject, ConvertToLong, DisposeObject2 and PixelFormatToMatType2. The tone-mapping code also reads Lab statistics through a struct whose fields are named RotationX and TranslationZ. Reading the tone and segmentation code means looking up each helper to learn what it does. Each of these should carry a name that states its purpose, and no behaviour should change.

Each of these internal wrappers only forwards to a helper that already has a descriptive name. Compute3Values calls Clamp. Compute5Values calls MapRangeClamped. Compute8Values calls MapChannelWithRange. ComputeValueForObject calls ComputeHistogramPercentile. ConvertToLong calls ComputeImageHash. DisposeObject2 casts to IDisposable and calls Dispose. The call sites use the generic wrapper names, so a reader of the tone-mapping code cannot tell that a call clamps a value or maps it across a range without jumping to the definition. The same problem shows up in ComputeLabStatistics, which puts the L median, mean, high and low percentiles, the L standard deviation and the a/b means into CalibrationParams fields with rotation, translation and scale names.

The code suggests an alternative: delete the wrappers and call Clamp, MapRangeClamped and the others directly. I'm choosing renames instead because the wrappers may be used in more places than I've checked, and a rename keeps every existing signature. I'll name each wrapper after the value it produces: ClampValue, MapRangeValue, MapChannelValue, HistogramPercentileValue, ImageHashValue and DisposeIDisposable. PixelFormatToMatType will now forward to MatTypeOfPixelFormat, and I still need to confirm that the target under that name exists. The statistics type becomes LabStatistics with fields MedianL, MeanL, HighL, LowL, StdDevL, MeanA and MeanB. The BuildToneMappedImage parameter and its example comments change to match.

Every caller has to move together. That includes the piecewise curve that calls MapRangeValue, the percentile clamp, the disposals in the segmentation path, and the parameter clamps in tone mapping. In the same area, SetNetInput and ForwardNet should take segmentationNet, not landmarkNet, when fed the 512×512 blob, because that path handles a segmentation probability output. A test should check that tone-mapped output and the segmentation mask are unchanged for a fixed input, and that ClampValue and MapRangeValue give the same results as before at the bounds, including the case inMax <= inMin.